A method that builds a LevelFlowData from the WordLevelFlowDB table declares a local with the same name as the _currentFlowData field. Readers can easily think it updates the field when it does not. The code should read unambiguously, and behaviour must stay unchanged.

The method looks up the config entry for flowId, fills in a local LevelFlowData with FlowID, FlowType and FlowParam from cfg.Id, cfg.EventType and cfg.Param1, and returns it. That local is named _currentFlowData, the same as the field, so it shadows the field. The comment even has to explain that the field is left alone. Anyone skimming the method would probably assume it refreshes the current flow state, and a later edit could rely on that wrongly. I don't want to make the method assign the field. That would change behaviour, and I haven't checked what callers expect.

So I'm only renaming the local to flowData and rewording the comment to say plainly that it is a local copy and the field is untouched. Every member is still assigned before the return, so the definite-assignment rules for the struct still hold. No other code needs to change. Any test only needs to confirm that the returned values match the config entry and that _currentFlowData is not modified.